When the connection times out during EjecutarSQL or AS_ApplyUpdates, the client reconnects and sends the same statement or delta a second time. The server may already have applied the first one, so writes can be duplicated. After a timeout, these two calls should reconnect and then report the failure to the caller, without resending anything. The tests should be updated to expect this.

Today, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel, the same way the other retrying members do. That is fine for a read, but these two can write. A timeout does not tell me whether the server ran the request, so repeating an INSERT or a delta risks applying it twice. I keep the reconnect, so the next call gets a working channel, and then throw a COMException built from the exception type name and Message. A repeat failure in the other members also reaches the caller, so this stays consistent with them. Set_Appserver should also abort the old channel before it builds a new one, because that channel may already be broken.

The existing test restarts the server and expects a SELECT through EjecutarSQL, and an AS_ApplyUpdates of row 61, to succeed anyway. I am changing both. For EjecutarSQL I use an INSERT into salidas with a distinct programa, 'TST61', and expect a COMException. A following count(*) should return 0L, which shows the statement was not resent once the connection was back. For AS_ApplyUpdates I expect a COMException, and AS_RowRequest for 61 should return null. AS_GetRecords and the later retrying calls keep their current expectations.